Three rule-data lookups in the hotfix scripts (the fired-record, node-variable and link-unit-status lookups) only log the userId and unitId and then return an empty default. Callers therefore never receive the stored data. They should return the actual retrieved data for that user and unit.

Each of these three methods currently does the same thing. It fills logJsonData with userId and unitId, then returns default. Whatever the caller asked for, it gets null or an empty value, and rule-firing history, node variables and link unit status are all lost. Retrieval helpers already exist in the class: RetrievalRuleFiredRecord, RetrievalRuleNodeVars and RetrievalRuleLinkUnitStatus. Each takes (userId, unitId). The fix is to return that helper's result from each method and keep the existing logging ahead of it. I would rather delegate to the existing helpers than copy their lookup logic inline, so there is a single place that reads the data.

I still need to confirm that each helper's return type matches its wrapper's return type. I also need to check what each helper gives back when nothing is stored for that user and unit. Callers may have been written expecting default, and they should keep coping with an empty result. A test should store data for a known userId and unitId and assert that each method returns it. It should also cover a pair with no stored data.